The achievement progress that gets reported to Google Play can drift away from what the game itself counts. GPlayScript keeps its own copy of the step totals and of the per-achievement targets. The reported percentage should come from the same progress and targets that AchCounter tracks, so the two can never disagree.

Right now GPlayScript holds brojKoraka, which is a hand-copied duplicate of AchCounter's brojkeZaAchievemente. It also holds koraci, a running total. That total is seeded from PlayerPrefs "progresiAchievementa" in Start and again in Restartuj, and PodesiProgress adds each increment to it. So there are two sources of truth. If the counter table is edited, or if the saved state and the in-memory state get out of step, the reported percentage is wrong. Keeping a separate copy and re-syncing it more often would still leave two copies. I'd rather read AchCounter directly.

To do that, AchCounter's two arrays need to be public. PodesiProgress then finds the "AchievementsCounter" object, checks the index against brojkeZaAchievemente.Length, and computes the percentage from progresiAchievementa. The percentage stays capped at 100.

This relies on AchCounter having already added the steps before it calls PodesiProgress. That ordering still needs a check in AchCounter. It also relies on the object name matching.

A test should confirm three things. After an increment, the reported percentage equals AchCounter's total divided by the target. An index past the end logs a message and reports nothing. After a save is loaded, the reported value follows the reloaded counter.